Awakening the 50-shard heroes (6040006, 6030005, 6040007, 6030006) takes the cost from the ordinary hero shard balance. The window shows the super hero shard background for these heroes, so they should spend super hero shards and leave regular hero shards alone.

In ShowAwakenButton, the four heroes in the 50-shard group set ChipCount to 50 and show AwakenChipTextures[1], the super hero chip background. But they also set isHeroChip to true, the same as the 20-shard group. So the purchase is charged as a hero chip purchase. The existing lobby test confirms this: after PurchaseButtonDown for 6040006 it expects HeroChip to drop to 0. The flag is simply wrong for that group, so I'll set isHeroChip to false in those four cases. I'll also reword the summary comment to say the two lists are hero shards and super hero shards.

The test needs to separate the two balances. It should seed both HeroChip and SuperHeroChip with 50, then assert that SuperHeroChip reaches 0 while HeroChip stays at 50. Awaken level 1 and the label should still update as before. I'm assuming the purchase path maps isHeroChip false to the "SuperHeroChip" pref. That is worth checking in the purchase handler before relying on the test.